When a player quits partway through the tutorial's second download and relaunches the game, the resume does not bring them back to the download. The title flow should reopen the download scene with its multi-select popup so the player can continue. The startup-route tests should cover this resume point next to tutorial, beginner, bonus and battle.

The startup-route theory has a case for each resume path. For every route except "tutorial", the setup hook marks the user as past the tutorial with GameRun.Past, then adjusts flags for the beginner and bonus routes. Nothing places a user in the middle of the tutorial at the second download. The probable cause of the broken resume is in TutorialManager. Its fade decision reads options[1] with bool.Parse, following the OnReceiveTypeSelect rule. A resume passes only its flag in options[0], so index 1 is probably missing. The fix is to read options[0] there. An empty or null options still means fade.

For the test, I add a "download" route. The setup sets TutorialProgress to 205001 and does not call GameRun.Past, because Past would jump the user over the tutorial. The expectation needs both DownloadScene and PopupMultiSelect to be live, so that landing in the scene without its popup does not count as a pass. The other routes keep their current setup.